When a ball hits the cannon's outer shield layer, the layer's radius reacts as expected, but the layer itself gets knocked off its place around the cannon. The shield layers should stay where they are placed and only change size, so that the shield keeps covering the cannon.

The scene setup builds the cannon's shield piece with a rigidbody whose mass is set to 1000. That is probably meant to make the piece too heavy to move, but a heavy body is still pushed when a ball hits it. So after the hit in the shield-and-turret test, the second layer can drift away from the cannon. Raising the mass further would only make the drift smaller. Setting the rigidbody's constraints to freeze position removes translation outright. Rotation stays free, which matters because the layers spin: the test expects an angular velocity z of -1 on the second layer. The ShieldScript code that spawns layers from ShieldComponent probably copies this setup, and that still needs a check.

In the test, I record the second layer's position before the ball is spawned 220 units above it. After the 30 frames, where the scale check already allows 200 to 260, I assert that the position is exactly the recorded one. The existing checks on scale and angular velocity stay as they are.